When the announce/shop item list in GUIAnnounce is rebuilt with fewer items than the previous build, the leftover pooled pages and item cells from the earlier build stay visible and keep showing stale data. Players can page into empty or outdated pages and see items that no longer exist. After any refresh, only the pages and items for the current count should be shown. Extra pooled ones should be hidden, and ones that get reused should come back visible.

Right now the refresh computes `total` pages by rounding `totalItemCount / mPerPageItemMax` up. It then walks `i` from 0 to `total`, calling `GetFreePage(i, ...)` and `GetFreeItem(dataIndex, ...)`, which reuse pooled entries by index. Nothing ever touches pool entries at or beyond the current counts. So after a build with, say, 7 items across 2 pages, a later build with fewer items leaves the second page and the surplus cells alive with their old contents. The existing comment already admits this.

I'd rather hide the surplus than destroy it, because the pool exists so these objects can be reused. Before the page loop, I'll deactivate every `mItemPageList[k].mItemPage` for `k >= total` and every `mItemList[k].mItemCopy` for `k >= totalItemCount`. I'll null-check the pool entries and their objects, since I can't be sure every slot is populated. Hiding creates a second problem: an entry hidden in one build can be handed back by `GetFreePage`/`GetFreeItem` in a later, larger build. So every reused page and item has to be set active again. For items I'll do it next to the existing position/scale reset. Those lines already dereference `mItemCopy` without a check, so I'll match that, but I'll guard the page object. I should probably confirm that `GetFreePage`/`GetFreeItem` don't already toggle activity.

The `totalItemCount == 0` case matters. `total` becomes 0, so every pooled page and item gets hidden, which is what we want. A test should build N items, then fewer, then more. It should check that active pages equal the rounded-up page count, that active items equal the count, and that reused entries are visible again.